The Assign methods across the CppRascal wrapper classes, starting with PvrChapterMarkerInfo, name their source parameter with the placeholder "hoge". That name says nothing about the argument, and it leaks into the XML docs. It should get a meaningful, consistent name everywhere, with no change in behaviour.

PvrChapterMarkerInfo.Assign takes the other instance and checks it against this with a reference comparison. When they differ, it copies horizontalResolution_, verticalResolution_, remainNumber_, intervalBytes_ and minimumInterval_, then returns this. The only problem is the parameter name "hoge". It is a meaningless filler, and the same name appears in Assign on RascalPoint, RascalSize, RascalRect, TuningLevel, StreamPosition and the other wrappers. It is also in some param doc tags and in the bool conversion operators of the drive and record-ready info classes. I'm renaming it to "info" in all of them so readers get one predictable convention.

Where a local copied that name, as isHoge does in DriveTrayInfo, I'll name the local after the field it mirrors, such as isOpen or isLocked. A bare rename keeps the self-assignment guard and the copied fields exactly as they are. Callers pass the argument by position, so nothing should break. I should still grep for any named-argument call site, and for remaining doc tags or trailing comments that say "hoge". No new test is needed, because the existing Assign behaviour should simply keep passing.